Maximized MDI pages under Mono keep resizing themselves without end. The current workaround is repeated at every place that opens a page, and is easy to miss when a new page is added. Pages should keep their maximized size under Mono without each opener having to handle it. Resetting to the default configuration should also refresh the page layout, not only the stored data.

Today every page opener in this partial of FrmMain sets fr.AutoSize = False and repeats the same comment. The reason is that .NET ignores AutoSize on a maximized MDI child, while Mono keeps re-laying it out. The same lines appear in the other FrmMain partials, so the workaround is spread across the FrmMain partials. Any opener that forgets it brings the loop back. I will restore AutoSize = True with GrowAndShrink at each opener, which is what .NET expects. FrmMain then handles MdiChildActivate: when the active child is maximized, it switches AutoSize off. This covers every family in one place, and it works because the pages set AutoSize before Maximized. A page that is not maximized keeps AutoSize on.

Separately, the reset path calls IndataConfig_Init and then SetCurrentControl, but never pushes Initconfig into the layout. I will call ToLayout(Initconfig) right after IndataConfig_Init. A test should open a page through each path and check that the maximized child ends with AutoSize False and a stable size. It should also check that a reset shows the default values on the page.